Every immediate command that returns a value (axis, task and system status reads, analog, word and digital input reads, Modbus register reads) builds text of the form "RET = FUNCTION(...)", with the variable name "RET" typed out by hand in each place. If that name has to change, for example because it clashes with a variable the controller program already uses, someone must find and edit every copy across several files, and missing one breaks that read. All value-returning immediate commands should use one shared, consistently applied return-variable name.

Right now each of these methods creates a StringBuilder, appends the literal "RET", then appends the assignment and the call, such as " = AXISSTATUS(", " = TASKSTATUS(", " = SYSTEMSTATUS(", " = $AI[", " = $WI[", " = $DI[" or " = MODBUSREGINT16(" and " = MODBUSREGINT32(". The assignment is what makes the immediate command produce a value. The Modbus comments say this directly: the read is written as an assignment so that running it yields the value. So the left-hand name matters, yet it is repeated as a bare string in every overload of every status and I/O helper.

That repetition causes the problem. The name is really one setting of the immediate-command mechanism, but it is spread across many call sites in several files. Changing it, or checking that every command uses the same name, means grepping for a two-character-plus-one string and hoping nothing is missed. A single missed overload would write its result to a different variable from the others, and that would be hard to spot.

I'll route every site through one shared member, Global.ImmediateCommandsReturnVariableName, and keep the rest of each builder as it is. The code suggests two other options. One is a private constant in each command class, which still leaves one copy per file, so it only moves the problem. The other is a shared helper that builds the whole "NAME = FUNC(" prefix, but the sites differ after the name (function calls versus bracketed $AI/$WI/$DI forms), so that would mean reshaping many builders for little gain. Swapping only the first Append is the smallest change that removes the duplication. I want its value to stay "RET" so the commands sent to the controller do not change.

Edge cases: the value must be a valid controller variable identifier, since it is pasted in unquoted before " = ". Whatever code reads the result back after an immediate command runs probably refers to the return variable too. That needs a look so it uses the same shared member and not its own literal, otherwise the two could drift apart. The comments in the Modbus file still spell out "RET = MODBUSREGINT16(...)". They are fine as illustrations of the default, but I should check that no other hand-written "RET" remains in the command builders, including the later MODBUSREGINT32 axis overloads.

A test should build a few representative commands, such as an AXISSTATUS read, a $DI read and a MODBUSREGINT16 connection read, and check that each command string starts with the shared name followed by " = " and the expected function text. With the default it should match the current "RET = ..." output exactly. If the name can be changed at runtime, a second case should set a different name and confirm that every family of commands follows it, so no call site is still hard-coded.